The database login for Conexion is hardcoded inside this assembly, so every deployment gets the same "sa" account. Changing the account means recompiling. Each application that uses the library should provide its own database user and password through its settings.

Right now the initialization sets Conexion.host and Conexion.db to fixed values. It also assigns Conexion.user the literal "sa" and Conexion.pass a literal string. Anyone deploying this library is stuck with that account, and rotating the password or using a less privileged login means rebuilding the assembly. I want the account to come from the consuming program instead. ConfigurationManager.AppSettings reads whichever App.config or Web.config belongs to the running process, so I add the System.Configuration using and read two keys, ConexionUser and ConexionPass. A comment notes where the values come from. I leave host and db as they are; moving them too is a separate decision.

The project probably needs a reference to System.Configuration if it doesn't have one yet. Each host application's config needs both keys added. If a key is missing, AppSettings returns null and Conexion gets a null user or pass. I still need to check how Conexion deals with null when it builds its connection. A test should set both keys in a test config and confirm that Conexion.user and Conexion.pass match them after initialization. It should also cover what happens when a key is absent.